The auto-thresholding quantification engine in the ImageAnalysis.Statistics namespace has no engine-specific initialization of its managed field wrappers. The engine has several fields: threshold criterion, intensity range input, compute mode, gray input image and range mode, plus the analysis output outResult. The wrappers behind these need to be bound to the native field container whenever the engine gets its unmanaged handle. Without that, they are not connected to the native fields, and reading or setting those properties misbehaves. The engine should match the sibling processing engines, which get the same setup in this change.

Right now this class's wrappers for thresholdCriterion, intensityRangeInput, computeMode, inGrayImage and rangeMode, and the outResult analysis output, are probably never built against the native handle. The constructors set the unmanaged handle, but nothing class-specific creates the managed objects over that handle. The sibling engines changing with this one (auto-thresholding processing, three-phase auto-segmentation, intensity statistics, rescale) each get their own InitializeManagedFields. So I'm adding a protected new unsafe InitializeManagedFields to this class. For each field it calls SoFieldContainer_addField on UnmanagedHandle with the native field name, wraps the result with ConstructorCommand.CreateFromInstance, and builds outResult as SoImageVizEngineAnalysisOutput<SbAutoThresholdingDetail>(this, "outResult"). It then chains to base.InitializeManagedFields.

I'm hiding the base method with `new` rather than overriding it, to match the sibling classes. The catch is that dispatch is static. The call to InitializeManagedFields has to come from code that sees this type, probably this class's constructors after SetUnmanagedHandle, and I still need to check that. The field names must match the native names exactly, and the generic enum arguments (ThresholdCriterions, RangeModes, SoImageVizEngine.ComputeModes) must match the declared field types. A test should construct the engine, then set and read back each field and the outResult value, to confirm that every wrapper is non-null and bound to the native instance.